The project's root namespace and its enums namespace still carry the opaque name VELTAZA, which says nothing about what the code is. Everything should live under a namespace named for the project, FantasyFootball, with the enums under FantasyFootball.Enums. Every file that imports or fully spells out the old name has to follow, so the solution builds under the new name alone. The play resolver's overtime handling must keep picking the same format for every setting of the two league options. A readable namespace matters for anyone navigating or extending the code.

PlayResolver imports VELTAZA and VELTAZA.Enums at the top. Inside the tie handling, it still spells the overtime enum out in full as VELTAZA.Enums.OvertimeFormat. There are two blocks. When MustResolveTie holds, obo() chooses between SuddenDeath, ModifiedSuddenDeath and UnlimitedExtraQuarters. When it does not, obm() chooses between OneExtraQuarter and the same three formats. Every one of those comparisons names the old namespace directly, so they stop compiling once Game, Player, frmMain and the Enums file move to FantasyFootball.

The fix in this file is to point both using directives at FantasyFootball and FantasyFootball.Enums. I also have to deal with the seven fully qualified comparisons. I could rewrite each one as FantasyFootball.Enums.OvertimeFormat, which is a straight textual swap. But the Enums namespace is already imported, so the qualification adds nothing. Writing plain OvertimeFormat is shorter and keeps this file from depending on the namespace spelling a second time. The one risk is a name clash. Before relying on the short name, I still need to check that no other type called OvertimeFormat, such as a nested type or one in another imported namespace, is in scope.

The behaviour has to stay the same. The enum keeps its members in the same order (SuddenDeath, ModifiedSuddenDeath, UnlimitedExtraQuarters, OneExtraQuarter), so each value obo() and obm() return still maps to the same branch. The Enums file notes that values are saved by number, and Game uses protobuf member numbers. Because of that, saved leagues probably survive the rename. Anything that stores type names as strings, such as reflection-based settings or save formats, still needs a look. The ModifiedSuddenDeath window logic and the extra-period loops are untouched, and so is the OneExtraQuarter setup that resets PlayClock to 15 * 60.

Everything else that mentions VELTAZA has to move in the same pass. That includes Competition and GameSession with their obo() and obm() members, League, Team, and any other partial PlayResolver files. A project-wide search for the old name should come back empty before I call this done. Any designer files or the default namespace in the project settings probably need updating too.

A clean build is the first check. Beyond that, a test should set each OvertimeFormat through obo() on a level game with MustResolveTie true and confirm the game ends with unequal scores. It should also set each format through obm() with MustResolveTie false. With OneExtraQuarter, that case should run a single extra period and may still finish tied. A round trip of a saved Game or Player under the new namespace would show that serialized data still loads.